The payment services for tsbPay, tsbPayDtl and tsbPayOffset all carry the same hand-written loop in NewData and EditData: walk the list of DTOs, insert or save each one through TableRow, add up a row counter, and return it. The offset service is the worst case, because its sixteen old-key values are rebuilt inside the loop. I want the shared table-row helper to take the whole list, so each service method is a single call that still returns how many rows it wrote. Each row should end up in the database exactly as it does today.

At present `NewData` in the offset service loops over `pDataModels`, calls `TableRow.Insert("tsbPayOffset", item)` for each row and sums the results. `EditData` does the same with `TableRow.Save`. Inside that loop it also builds a new anonymous key object holding the sixteen `...Old` parameters on every pass, even though those values never change between rows. The tsbPay and tsbPayDtl services repeat this pattern with shorter key sets. Nothing in it is specific to any one table, so it belongs in the helper.

I'll add a collection overload of `Insert` that sums the single-row `Insert` over the rows. I'll also change `Save` to take `IEnumerable<object>` instead of a single row. Inside `Save` the WHERE clause depends only on `pKeys`, so it can be built once. The per-row work stays the same: a `SELECT COUNT(*)` against the keys, then either an insert or an UPDATE that sets the row's columns, with the count going up by one either way. That mirrors the old single-row `Save`, which returned 1 on the update path. `List<tsbPayOffsetDTO>` binds to `IEnumerable<object>` through covariance because the DTOs are classes, so callers just pass the list. I could have kept a single-row `Save` next to the new one, but one list form keeps the helper smaller. The cost is that any other caller of the one-row `Save` would stop compiling, so I still need to check the rest of the project for such calls.

Edge cases: an empty list returns 0 from both methods, as the old loops did. The existence check still runs once per row against the same old keys, so the order in which rows hit the table is unchanged from the per-row loop. The key object is now created once instead of once per row. Each row's parameters are still built from that row's own properties.

Separately, in the controller, the `?? string.Empty` is dead code because `userName` has already passed the `IsNullOrWhiteSpace` check, so I'm dropping it while I'm in there.

Tests should pin down several things. `NewData` returns the list's length and inserts every row. `EditData` returns the list's length whether rows take the insert or the update path. An empty list writes nothing and returns 0. The same checks on the tsbPay and tsbPayDtl services should give results identical to the old per-row calls.